When a customer or product sync is large enough to go out in several batches, the result shows only the last batch. Its counts, status and message describe that batch alone, so earlier failures disappear and a run with failed rows can still read as a clean "completed". The totals shown should cover every batch sent, and any failure should show in the final status. The service should also report itself unconfigured when no CRM URL is set. It needs to build on the older framework target too, which lacks a few newer BCL overloads it uses now.

Today SendInChunksAsync collects running totals (inserted, updated, failed, total) across batches, but it keeps the last batch's result as `combined`. It only fills `combined.Summary` from those totals when the last batch returned no summary of its own, which is what `??=` does. The server normally does return a summary for each batch, so with several batches the totals are thrown away. The summary the user sees covers only the final chunk. The status also comes from the last chunk, so an earlier chunk with failed rows can be followed by a "completed" one and the whole run looks clean. The message stays whatever the last response said, unless that was blank.

I want a multi-batch send (`chunks.Count > 1`) to always replace the summary with the accumulated totals. If any rows failed and the last status is "completed", it should become "completed_with_errors", so the status agrees with the summary. A single batch keeps its current behaviour: the server's own summary wins, and the computed one is used only as a fallback. That matters because for one batch the server's numbers are the real ones. Merging the per-batch summaries into the last one is possible, but building a fresh summary from the running counters is simpler, and those counters already exist. Ok is still recomputed from the final status, so "completed_with_errors" still counts as success and "failed" still stops everything. When a multi-batch run ends Ok, I regenerate the message with FormatSummary, because a server message about one batch would contradict the totals beside it. A failed run keeps the server's message, since that explains the failure. The doc comment on the method needs updating to match.

IsConfigured checks BaseUrl, and BaseUrl probably goes through the normalizer at the bottom of the file. That trims the URL and appends a trailing slash. An empty setting would then come out as "/", which is not whitespace, so the service would call itself configured with no URL at all. Checking the raw `Settings.Default.CrmUrl` avoids that. I still need to confirm how BaseUrl is built.

Three calls use overloads that the older framework target probably lacks: `string.Contains(string, StringComparison)`, `Math.Clamp`, and `EndsWith(char)`. I'll swap them for `IndexOf(..., Ordinal) < 0`, `Math.Max`/`Math.Min`, and `EndsWith("/")`. Each gives the same result. The IndexOf form is still ordinal, and the clamp keeps the same 0–100 range.

For tests, the important case is a send that spans more than one chunk. The final Summary should equal the sum over all batches, with Processed equal to inserted + updated + failed. A failure in an early chunk should turn a last "completed" into "completed_with_errors" while Ok stays true. A one-chunk send should still keep the server's summary and message. The UI-level sync tests check the progress log and the last-sync label, so they should confirm the success message comes through with the totals. A check that IsConfigured is false when CrmUrl is empty would also be worth adding.